The invoice red-reversal handler builds its response in a local named `lqzf`. The name is unclear and says nothing about what the object holds, and nearby code has similar opaque names. The variable should have a name that plainly describes the inner response, so the code is easier to read and maintain, with no change in behaviour.

Today the handler calls `Bussiness.PosBussiness.ProcCH` and builds an `InnerData.R_Innner_Resp` in a local called `lqzf`. It sets ReturnCode "00" with a 冲红成功 message on success, or "01" with 冲红失败 on failure, both including `reqObj.Sheetid`. It then assigns the object to `resObj` and returns `bSuccess`. The only problem is the opaque local name. I'm renaming it to `innerResp` so it matches its type and role. I'm leaving the type name `R_Innner_Resp` alone even though it is misspelled, because it is declared elsewhere and renaming it would spread the change past this method.

This is a pure local rename, so nothing outside the method depends on it. I'll rename every use, including the final `resObj` assignment, or the build breaks. I'm doing the same kind of cleanup on similar locals in the business and DB layers. No new test is needed. Any existing check should still see the same codes and messages for both success and failure.